The rpt51N report class declares its report controls and a few working fields in the hand-written part of the class, next to the fill logic. The same members probably also live in another part of this partial class, so there are two places to maintain. At worst the project will not build; at best the designer and the code drift apart. I want each member declared in exactly one place, with the designer owning the controls. The report must still show the same metabolic status, treatment marks and colour-coded lab values as before.

At the top of this partial rpt51N class, which derives from GrapeCity.ActiveReports.SectionReport, there is a long run of private field declarations. Most are report controls: Labels such as label139 and lbl_中性脂肪_治, TextBoxes such as txt_HbA1c, txt_血糖, txt_腹囲 and the generic textBox6 to textBox24, and Shapes such as shp_メタボ_判定_あり and shp_HbA1c_治療中. After those come four non-control fields: an SqlDataReader ds, a string gID, an int m_int年齢表示設定 and a readonly string p_strTable. Below them is the method whose summary says it fills metabolic status, treatment marks and risk-coloured lab values from the current record. That method is the real content of this file.

Control fields like these normally belong to the designer-managed part of an ActiveReports section report. InitializeComponent creates the controls and assigns them there. Because the class is partial, declaring the same name in two parts is an error of the kind "type already contains a definition". My guess is that the designer part now declares these controls, or is about to, and this hand-written copy conflicts with it. Even if it builds today, keeping two lists means every control added or renamed in the designer must also be fixed here by hand, and that will not keep happening reliably.

I am removing the declarations from this file, not from the designer part. The designer rewrites its own file whenever the layout is saved, so anything I trim there would come back or be lost the next time someone opens the report. The hand-written file should hold only behaviour. The fill method keeps referring to txt_AST, shp_血糖_空腹 and the rest by the same names, so none of its code needs to change, as long as every one of those names is still declared exactly once somewhere in the class. Before I finish I still need to check that each removed control name really exists in the designer part with the same type. That includes the oddly generic textBox6 through textBox24 and textHbA1c種別, because a single missing one turns into a compile error at its first use.

The four state fields need more care than the controls. ds, gID, m_int年齢表示設定 and p_strTable are not designer members, so the designer will not recreate them. They must be declared in whichever other part of rpt51N now holds them; the other files in this change probably do that. p_strTable is readonly, so it can only be assigned in a field initialiser or a constructor of this same class. Wherever it lands, the constructor that sets it has to still compile against it. The same goes for the code that opens the reader into ds and the code that reads m_int年齢表示設定 for age display.

For edge cases, I will watch for any control that is referenced in this file but was never placed on the design surface. Such a control would have been declared only here, and the hand-written code would also have had to instantiate it. If one exists, it has to go into the designer properly instead of simply disappearing. I also want to confirm that none of these fields carried an initialiser here that the rest of the code relies on. Each line is a bare declaration, so that risk looks low.

To test this, the project should build with no duplicate-member errors and no missing-member errors. Then a report run on a record with known values should show the same output as before. The あり/なし and 空腹/随時 shapes should mark the same choices, the 治 labels should appear under the same conditions, and values like HbA1c, LDL cholesterol and blood pressure should keep the same risk colouring. The age display controlled by m_int年齢表示設定 should also look unchanged.